A controller state model created with no arguments cannot be used on its own: setting or reading its properties fails because there is no state behind it. Anyone building one directly, for example in a test or a mapping, needs it to hold whatever values are set.

Today the parameterless ControllerStateModel constructor does nothing. The class appears to wrap an IComponentStateModelBase passed to another constructor, and its accessors, including the InternalProperties writes behind values like CONTROLLERFAILURE, probably go through that wrapped object. So a model made with new ControllerStateModel() has nothing to delegate to, and assigning StatusId, Id or Exist probably throws a null reference. I could add null checks to every accessor, but that spreads the fix across the class and gives each property its own fallback. I prefer to chain the parameterless constructor to the wrapping one and pass a small private State that implements IComponentStateModelBase. Every accessor then works without change.

State needs StatusId, Id, Result and a Properties dictionary that starts out empty, not null, so that writes through InternalProperties succeed. It stays private and sealed because nothing outside needs it. A test should create the model without arguments, set StatusId, Id and Exist, and read the same values back. Exist is the case that goes through the dictionary.